The S12Z algorithm code still refers to the old AlbeRo namespaces and the FENBENOLogger and FENBENOLogManager logger types. The driver and logging libraries now live under DataIO, so this code no longer builds against them. It needs to build and log through the DataIO equivalents.

In this file, the imports pull the driver interface and logger from AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. The class's static Logger field is declared as FENBENOLogger and is created by FENBENOLogManager.GetCurrentClassLogger(). Those namespaces and types have been renamed under DataIO, with DAIOLogger and DAIOLogManager as the logger pair. The fix here is a straight rename: point both imports at DataIO and swap the logger type and the manager that creates it. GetCurrentClassLogger keeps the same name, so the call pattern is unchanged. I would rather not add an alias or shim for the old names, because that keeps the stale dependency around.

The same edit is needed in the sibling files under AlgoObsariaS12Z. Some of them also drop unused imports (DevDrvMgr, LumenX utilities) and reference AlgoBdmDesignObsariaS12Z. The write-with-config path also changes to add MemoryMapOffset into its start address, so its offset handling needs a separate check. For this file, the test is simply that it compiles and that Logger resolves to a working DAIOLogger.